On the race results screen in the timed modes (tipocarrera 2 and 4), the congratulations message appears but the total race time never does. In rally mode (3), each player's rally time is formatted according to the first player's seconds, so in split-screen the other player's time can come out wrong. Both players should see their own correct times.

In the results drawing, the congratulations text is drawn under a check for tipocarrera 2 or 4. The block that reads Interfaz.tiempototal into minutes, seconds and milliseconds hangs off that check as an else-if with exactly the same condition, so it can never run. The congratulations line stays. The fix is to make the time block a separate if on the same condition, so both parts draw in the timed modes. I considered merging the two blocks, but keeping them apart changes less.

In the rally branch, the per-car loop draws Coche[cc].tiemporraly but picks the branch by testing Coche[0].tiemporraly.Seconds > 9. The else branch probably pads single-digit seconds. So for any cc other than 0, the choice follows the wrong car's clock, and the check should use Coche[cc]. Edge cases are seconds of exactly 9 versus 10, and a second player whose seconds are on the other side of 9 from player one. A test should confirm that the total time is drawn in modes 2 and 4, and that the second player's rally time formats from its own value.